Closing the settings panel in the lobby, for example from the credits, language or contact view, does not reliably return the lobby to its root state. Back navigation and state-dependent lobby behaviour then act as if a settings view were still open. After closing, the lobby should always be at root.

Today `CloseSettingPanel` sets `lm.lobbySceneState` to `LobbySceneState.root` first. It then calls `SetCreditPanelActive(false)`, `SetLanguagePanelActive(false)`, `SetSettingPanelActive(false)` and `SetContactPanelActive(false)`. If any of those setters also writes the lobby state, that write lands after root and overwrites it. This is probably the case when closing a sub-panel drops the state back to the settings level. I still need to look at the setters to confirm which ones touch the state. The sibling change to `ClosePackageResultPanel`, which resets the state to shop on close, shows the close handlers are expected to own this bookkeeping.

I could strip the state writes out of the individual setters. However, they are likely used on their own when a single sub-panel closes, so that would break those paths. The smaller fix is to assign root last, so it wins regardless of what the setters do.

A test should open each sub-panel, call `CloseSettingPanel`, and assert the state is root. While here, I'm also dropping the `UnityEngine.Android` using, which this file no longer needs. That leaves the `UNITY_ANDROID` conditional block empty, which is harmless.